On the hardware configuration screen, choosing a voltage output type resets the voltage channel targets to values that do not match what the channel spinners show. Unused rows are also stored in a way that still counts them as active outputs when the configuration is sent to the test set. Choosing a type should store the same channels the spinners display. For the four-output type, that means L1-E, L2-E and L3-E on X1 to X3 and the fourth channel not used. For types 1 to 3, only X1 carries L1-E. For type 4, no channel is used. Only the channels in use should be reported as active.

When spVoltageType changes, the handler writes a Target into each of the four entries of Voltage.ChannelsForDTBL, clears ShowActual on all of them and moves the channel spinners. Type 0 stores VX1, VX2 and VX3 on channels 0 to 2 and Disable on channel 3. Types 1 to 3 store VX1 on channel 0 and Disable on the rest. Type 4 stores Disable everywhere. The comments say each spinner position mirrors the stored target: position 0 for the disabled value, and positions 1 to 3 for the three X channels.

That mirroring does not hold with these names. In the AnalogOutputV enum, Not_Used is 0 and channel i is value i, which matches the order of the fragment's voltage columns and of the spinner items. VX1, VX2 and VX3 sit in the long list of other members and probably carry values unrelated to 1, 2 and 3. Disable is not one of the zero-valued members. AnalogOutputChannel.Active decides whether a channel is active by comparing ToString() with "Not_Used". A channel left at Disable therefore still counts as active, so ActiveChanelsForSendToDevice reports outputs that drive nothing. The enum is also being tidied: VX1 to VX3 go away as members, and the old alternative spellings become aliases of VL1E, VL2E and VL3E. The handler has to change in any case.

I'll write the canonical names directly: VL1E, VL2E and VL3E for the three X channels, and Not_Used for every channel that is off. I could keep a lookup that turns spinner positions into the old names, but then the stored value and the spinner index would still diverge, and that divergence is the bug. Null and Unknown are also 0, but Not_Used is the name Active looks for and the name the enum doc treats as primary, so it reads most clearly here. Which of the equal zeros prints is the enum's concern, not this handler's. The comments about the spinner mapping and the hidden rows need the new names so they stay true.

The current-output counterpart has the same problem. It uses CurrentX2, CurrentX3 and CurrentY1 where IL1, IL2 and IL3 belong, so it changes in the same pass. Any other place that writes or reads VX1-style names or Disable for voltage outputs still needs a look before I rely on the enum change compiling cleanly.

Edge cases: the SetSelection calls that follow in each case may fire the channel spinners' own item-selected handlers. Those handlers must map position to value the same way, or they will overwrite what this handler just wrote, so I need to check them. Rule-wise, a channel may be routed to only one output. With type 0 defaults on L1 to L3, moving X2 to L3 has to take L3 away from X3, and that works only if both sides agree on the numeric values. Type 4 must leave all four channels at Not_Used so no bit is set in the active mask.

A test should open the screen through the navigation host and go to the voltage output tab. It should pick type 4, then type 0, then set spVoltageX2 to position 3, and check that the first four targets read VL1E, VL3E, Not_Used, Not_Used. It should also check the voltage type enum value for both picks. After going back, it should check that ActiveChanelsForSendToDevice equals 0b000011, so only outputs 1 and 2 are reported. Also picking a current type pins that the current output type is stored.